Prayer times given in twelve-hour form come out wrong: "05:30 PM" is read as 5:30 in the morning, because the AM/PM suffix is ignored. Afternoon and evening prayers land at the wrong time of day. They should be read in the correct half of the day, including when the marker is in Arabic (ص/م).

Right now the parser splits PrayerTime on the colon. It takes the hour exactly as written and reads the first two characters after the colon as minutes. Anything after those two characters is thrown away. So "05:30 PM" becomes 5:30, and "12:10 AM" becomes 12:10 when it should be just after midnight. I'll keep the existing split and minute parsing. I'll only look at what follows the minutes, trimmed. If it is exactly AM, PM, ص or م, I rebuild the TimeSpan with hour % 12, adding 12 for PM or م.

The modulo takes care of the two noon/midnight cases: 12 AM maps to 0 and 12 PM stays 12. Input with no marker, or with a marker I don't recognize, keeps the old 24-hour reading, so existing data still parses as before. Lowercase "am"/"pm" won't match, and that is probably acceptable. Tests should cover "05:30 PM" giving 17:30, "12:10 AM" giving 0:10, "12:00 PM" giving 12:00, the Arabic markers, and a plain "17:30" staying unchanged.